Tidy the camera banking code as part of a project-wide cleanup of noisy code: redundant casts, single-use temporaries, needless qualifiers and unused fields. The camera's bank target wraps a single value in an explicitly built array just to pass it to Mathf.Min. That is hard to read, and the banking behaviour must not change.

The camera's banking step lerps bankOffset 10% of the way toward a target. That target is the negated inputHorAxis times 1.5, times Mathf.Min over one value, the absolute value of half of targetSpeed. The comment already says a Min over one value just returns it. Building a new float[] by hand adds nothing, so I pass the value directly and let the params overload take it. The result is the same, and the call probably still allocates a small array. Dropping Mathf.Min altogether is the more obvious simplification. I keep the call so this stays a pure syntax cleanup and the comment still describes the code accurately.

Nothing else in the banking math changes: the 2.1 and 0.5 factors and the 0.075 rotation lerp stay as they are. A test should pin bankOffset for a few inputHorAxis and targetSpeed pairs, including negative speed, where Abs matters. It should also confirm the comment's example still holds: at speed 10 with full left, the target is 7.5.